The touch and mouse dispatch code in ObjectOnMouseDownByTouchs uses terse local names that say nothing about what they hold. In the touch path and in all three mouse paths (press, hold, release), the number of cameras is called cc. The touch screen position is called vv. Anyone reading the raycast loops has to work out what these stand for. I'd like these locals to have descriptive names so the loops read plainly. This is part of a naming cleanup across the project. Behavior must stay exactly the same, including camera iteration order, layer ids and the parameters sent.

Each branch of the dispatcher works the same way. It reads Camera.allCameras.Length into a local cc, then loops from cc - 1 down to 0. For each camera it casts a ray from the touch or mouse position and counts hits in layerid. There are four copies of this: one for the touch path, and one each for mouse press, hold and release. In the touch branch, after a hit, Input.touches[0].position is stored in vv and then widened to a Vector3 with z 0 for GuiDrag.TOUCH_POSIT. Neither cc nor vv says what it holds. The comments around them already explain the logic, but the loops still need decoding.

I'll rename cc to cameraCount in all four loops and vv to touchPos. One could argue for pulling the repeated raycast loop into a shared helper, since the four copies are nearly identical. But they differ in small ways. The touch path has its own handling and a comment about lastHit. The mouse paths clear touchParam on every iteration. The release path skips the click-item swap. Merging them risks changing behavior, so this stays a rename only, in line with the sibling cleanup in MainMenuController (my becoming zOffset, nLevelStart becoming levelStart). I'm leaving layerid, hit, ray and the i counter alone. They already read fine, or they are fixed by the comments that explain layerid.

The edge cases are only about scope. Each cc is declared in a separate branch block, so renaming all four to cameraCount can't collide. The loop bounds must stay exactly cameraCount - 1 down to 0, counting down, because the order sets which camera gets layerid 1. I also need to check that no other local in those blocks is already named cameraCount or touchPos, and that the file has no field with those names that a local would then shadow.

Nothing outside these method bodies refers to the locals, so no other file needs to change for this one. A test, if any exists around this dispatcher, should pin down that with several cameras the messages still carry the same layer ids in reverse camera order. It should also check that TOUCH_POSIT is still a Vector3 built from the touch x and y with z 0.